The typed DataTable classes in the dramenix.client.cm.dataschema namespace keep their row-event delegates in private fields with opaque two- or three-letter names such as ck, cl, cn, co, ev, dp and auq. Nothing in a name says which of the four row events (changing, changed, deleting, deleted) a field backs. This makes the event accessors and the OnRow* overrides hard to read and easy to wire up wrongly. I want these backing fields to have names that say which event they carry, consistently across every table, with no change in behaviour.

Each typed table here, for example CONTRACTSEARCH, USACANDASEARCH, CONTRACTFCL_OFTFEE, CONTRACTFCL_CONDITION, T_CM_VERIFYACCT and T_CM_PREACCOUNT2, holds four private delegate fields of its RowChangeEventHandler type. Synchronized add/remove accessors on the public events combine delegates into these fields, and the protected OnRowChanged, OnRowChanging, OnRowDeleted and OnRowDeleting overrides null-check the fields and invoke them. The trouble is only the names. In CONTRACTSEARCH, ck backs RowChanging, cl backs RowChanged, cn backs RowDeleting and co backs RowDeleted. The letters don't show that mapping, and the sequences differ from table to table. In the CONTRACTFCL_CONDITION overrides, dq fires on changed, dp on changing, dv on deleted and du on deleting, so the letters run in role order but skip dr to dt.

I will use four role names in every table: rowChangingHandler, rowChangedHandler, rowDeletingHandler and rowDeletedHandler. The fields are private to each nested table class, so reusing the same four names in each class causes no clash. The shared scheme also lets a reader check any table's wiring by eye. I considered names derived from the table, such as contractSearchRowChangingHandler, but the field type already carries the table name and the longer names add nothing. I also don't want to replace the explicit accessors with field-like events. The MethodImpl Synchronized attributes on add and remove are visible behaviour, and this rename should not disturb them.

The real risk is mapping a letter to the wrong role. Each rename has to follow what the code actually does now, not the order the fields are declared in. For every table I need to read which field the RowChanging accessor touches, which one OnRowChanging invokes, and so on, and confirm the two sides agree before I rename. Where they agree, the accessor and the invoker must get the same new name. If I find a table where they disagree, that is a separate problem and I should surface it rather than hide it under clean names.

The declarations and accessors for a table often sit in one file while its OnRow* overrides sit in another. CONTRACTSEARCH and USACANDASEARCH are split this way. So both files for each table have to change together, or the build breaks on unresolved names. USACANDASEARCH has its field declarations at the end of its class in this file, and its events and overrides probably live elsewhere; those spots still need a look. CONTRACTFCL_CONDITION's overrides are here, but its field declarations and accessors are probably in a partial file I still need to update. After this, a search for the old short identifiers should find nothing in these table classes. A leftover one would only compile if it still matched a surviving field of that type, so a clean build is a good but not complete check.

Behaviour must stay the same. Null checks stay before each invocation, the base.OnRow* call still comes first, and the event-args construction and row casts are unchanged. Public event names such as CONTRACTSEARCHRowChanging keep their signatures, so subscribers are unaffected. Only the private fields are renamed, and anything that reads them by reflection would need checking, though that seems unlikely.

A test per table should subscribe a distinct handler to each of the four events. It should then add a row, change it and delete it, and assert that each handler fires only for its own action, in the changing-before-changed and deleting-before-deleted order. It should also check that removing a handler stops it from firing. That pins the mapping down, so a swapped name would fail immediately.